The test for choosing a level-100 skill's evolution from its popup checks only the text the rows show. It does not catch an engine exception raised along the way when skill tables are looked up by level plus evolution. The test should fail whenever that flow throws, so such a regression cannot pass unnoticed.

ASkillAtLevel100ChoosesItsEvolutionOnItsPopup starts eq8 through Begin, pushes the sword skills to level 100, and turns off OptionAutoSkillChange. It then opens the equipment tab and the skill info evolution popup, and only asserts that GameHost.Show contains the rows naming texts 172 and 175. The value Begin returns is thrown away. The skill tables are indexed by level plus evolution, so at level 100 with an evolution chosen the lookup can go past the table's end. The engine would likely log that and count it rather than crash. The labels could still render correctly, so the test passes even when something went wrong underneath.

I plan to keep Begin's return value as the baseline exception count, which other tests in this class probably use the same way. At the end I will assert that Engine.ExceptionCount still equals it. Comparing against the baseline rather than against zero keeps the check immune to anything thrown during setup. No production code changes here. The assertion should be the last step, after every click and the Show call, so it covers the whole popup flow.